In the review-prompt code of BattleDataManager, the local holding the formatted review message is named `br`. That name says nothing and reads like a line-break marker. The same kind of short or generic local names turn up in other UI and calculation classes. The request is to give these locals names that describe their contents, so the code is easier to read, with no change in behavior.

In BattleDataManager, the review prompt appears once. The code sets the "ShowReview" preference, then uses `string.Format` to put the player's NickName into the REVIEW_MESSAGE string and stores the result in `br`. That value goes to ShowOkCancelPopup as the body, with REVIEW_TITLE as the title and OnClickPopupReview as the callback. The name `br` looks like an HTML line break, not a message, so a reader has to trace its use to see what it holds. I'll call it `reviewMessage`.

The local is declared and read inside a single block, so the rename affects nothing outside it. I'm making the same kind of pass elsewhere: `str`/`str2` become `title`/`desc`, `temp` becomes `needMp`, `tn` becomes `typePrefix`, and so on. The format string, argument order and popup call all stay the same. No new test is needed. A successful compile, plus the review popup still showing the nickname the first time, is enough.